The lookup for a user's own business trip requests, and related forms and report providers, declare their query objects as Dynamics.AX.Application.Query and QueryBuildDataSource. The kernel query types live under Microsoft.Dynamics.Ax.Xpp. These references should point at the kernel types so the lookup builds and runs against the real query classes.

In the SDSTravelExpenseTripRequest_MyRequest lookup, the code creates a Dynamics.AX.Application.Query, calls VerifyKernelClass on it, and types queryBuildDataSource1 as Dynamics.AX.Application.QueryBuildDataSource. The query then yields queryBuildDataSource1 through query.addDataSource and feeds the SysTableLookup. The kernel query, query-run, form data source and form control types belong to Microsoft.Dynamics.Ax.Xpp, not to the application namespace. So these references probably resolve to the wrong place or to nothing at all. The fix is to use the fully qualified Microsoft.Dynamics.Ax.Xpp names for the construction, the cast and the declaration, and to leave the table references under Dynamics.AX.Application alone.

I keep full qualification instead of adding a using directive. That matches how this code already writes its types, and it avoids clashes with application classes of the same name. The same retargeting is needed wherever these types appear: the _Query alias, the generated form data source and query properties, the SYSAVELReportDP QueryRun, and other files I still need to check. A test should confirm that the lookup compiles and still returns the request id filtered by the header's worker.